The engine-control interfaces declare the speaker-model, topic-model and topic list getters as returning a marshalled string. These lists are null-separated names with an explicit size. Declared that way, the interop layer stops at the first null and callers get only one name. Callers need the whole list, all names, exactly as the engine hands it out.

Right now BaseSpeakerModelsGet, BaseTopicModelsGet and TopicsGet on IDgnEngineControlA declare their list parameter as an out string marshalled as LPStr. An LPStr out string is read up to the first null terminator. The engine returns a null-separated list with a size count, so everything after the first name is probably lost. The marshaller also decides on its own how to free the buffer. I declare the parameter as out nint instead, so the caller gets the raw pointer. The caller then reads exactly pdwSize characters and frees the memory with Marshal.FreeCoTaskMem. Switching to a different MarshalAs setting would not help, because none of them honours an embedded-null length given in a separate out parameter.

This interface derives from IDgnEngineControlObsolete2A, and that base and the W and older obsolete interfaces make the same change to IntPtr. So the declarations stay consistent across the hierarchy. For the W variants the count is in UTF-16 characters, so a reader has to use PtrToStringUni. Tests should check that splitting on nulls gives every name, for example "Mail" and "Code" after creating a second topic. They should also check that the count of topic models is right and that the buffer is freed after it is read.